The portal enemy's combat AI can hang the game. If every ability it has is on cooldown or marked not selectable, choosing an ability loops forever and the battle freezes. Its turn logic also carries on even when there are no mobs left to target. The portal should skip its turn cleanly in these situations so the battle keeps moving.

Right now `PickRandomAbility` picks a random index into `myCombatAbilities` and keeps rerolling while the chosen ability has `cooldown_current > 0` or `NotSelectable` is true. The doc comment already says the loop needs at least one such ability to finish. When none qualifies, the loop never exits and the game locks up. My plan is to scan the list once before rolling. If no ability is both off cooldown and selectable, I return null. That is better than capping the number of rerolls, which could still fail by chance even when a valid ability exists. It also costs less than rewriting the picker to sample from a filtered list. The existing random behaviour stays the same whenever a valid ability exists, and I'll update the doc comment to describe the null return.

The turn coroutine then has to handle null. I'll have it call `ResetTuArrow` and `AbilityComplete(0)` and then stop, so the combat manager still treats the turn as over. I'm also adding a guard after `GetMobArray`/`SelectTarget`: if `mobs` is empty, the coroutine exits before it calls `GenerateAbilityTooltip` on a target that doesn't exist. That exit doesn't notify the combat manager, so it probably relies on battle-end handling somewhere else, and I need to check that. Tests should cover three cases: all abilities on cooldown, all not selectable, and a mix where only one is usable, which must still be the one picked.